This part of the main form still calls its helpers by names that the rest of the form has moved away from. These helpers play a grid slot, rebuild and redraw the slot grid and its queue marks, measure a file's length, and handle a click on the status label. Every caller across the form should use the same set of routines, so that behaviour stays consistent and nothing depends on stale names.

There is also a visible bug. When clearing a column, the confirmation prompt shows the row number instead of the column number, so users are asked to confirm the wrong thing.

This partial of MainForm3 holds the 59 menu handlers PlaySlot0_1Item_Click through PlaySlot4_11Item_Click. Each one forwards a fixed pair to PlaySlot, and the summary comment says the same. Other routines call LoadTab, RefreshGrid and RefreshQueueMarks after changing the grid or the queue: saving the current tab, queueing and unqueueing, adding files, clearing a tab, deleting a song, and clearing a row or a column. Adding files calls MeasureDuration when a stored duration is negative. The status label click calls ShowNextStatus. The rest of the form already works through a different vocabulary. It has a PlayClip(column, row) function that reads the grid clip through CellIndex(row, column) and passes a non-empty clip on to PlayClip(strClip). Its other parts redraw the grid with RefreshPlaylistButtons and measure length with GetClipDuration. This file should speak the same language.

The change is mostly mechanical, but the mapping has to be exact. Every PlaySlot call becomes PlayClip with the same arguments in the same order. PlayClip already takes the column first and builds the index itself, so the menu pairs keep their meaning. The action-button path calls with a single buttonIndex, and I still need to check that a matching PlayClip overload exists for an Integer argument. Otherwise that call could bind to the String overload, or fail to compile.

The three-step refresh in SaveCurrentTab becomes LayoutPlaylistButtons, RefreshPlaylistButtons and RefreshPlaylistStats, because that step relays the grid for the newly selected tab. The queue and add-file paths redraw but do not relay, so their RefreshGrid/RefreshQueueMarks pair maps to RefreshPlaylistButtons followed by RefreshPlaylistStats. Paths that only redrew the grid, such as clearing a tab, deleting a song, or clearing a row or column, get only RefreshPlaylistButtons. I am not adding a stats refresh there, to keep this a like-for-like swap.

MeasureDuration becomes GetClipDuration. The surrounding logic does not change. A negative stored duration is treated as unknown and is measured. The result is written back even when it is zero, and only files with a positive duration are placed. The status label click routes to SelectNextOutputDevice. I should confirm that this routine is what the label is meant to do, probably cycling the output device, and that it takes no arguments.

The one real behaviour fix is in the clear-column prompt. The routine computes both column and row from ColumnOf and RowOf. The prompt then formats row + 1, while the log message after the clear correctly uses column + 1. The prompt should use column + 1 so that the question and the log agree. The title, the buttons and the Yes check stay as they are. I considered reworking the whole column-clear routine while I am in it. However, the task is consistency plus this label, so I am keeping the edit to the prompt text.

A test should check that each menu item plays the clip stored at CellIndex(row, column) for its pair. It should check that switching tabs stores the index and relays the grid. It should check that queue and unqueue redraw both the buttons and the stats. It should check that a file with a negative stored duration gets measured and saved. Finally, it should check that the clear-column prompt names the selected column's one-based number, matching the number in the log message.